Scheduled workflow data collections have three problems. If one run throws, for example because the workflow does not exist, the collection is never scheduled again, and the task does not show as failed. Weekly schedules ignore their interval, so an "every 2 weeks" collection runs every week. One handler also returns nothing useful to the caller when it hits an exception. Failed runs should be marked failed and still reschedule, weekly intervals should be honoured, and errors should reach the caller.

In the collection task handler, the Completed handler that calls StartDataCollectionTask is attached inside the try block, after all the vault work. If anything throws before that point, the catch only logs to the event log, and the job commits with no continuation attached. The next run is lost for good. I'll attach the Completed handler first, before the try, and keep the existing guard that skips rescheduling when cancellation or abort was requested. In the catch I'll set job.TaskInfo.State to MFTaskStateFailed, so the run is recorded as failed rather than as a normal completion. A test should pin this down: a collection pointed at a nonexistent workflow id leaves exactly one failed task and one waiting task. I'm assuming the commit still fires Completed when the state is failed; that needs checking against the test helper.

In the schedule calculation, the weekly case (case 3, judging by the Monthly label on case 4) adds a fixed 7 days on restart. It should add 7 times schedule.Interval. A fixture with Period 3 and Interval 2 should land 14 days later after a run. Separately, the method further down logs the exception but returns a result that probably never got set. I'll set it to "error:" plus the message, matching the "error:" prefix another handler already uses.